If the postPrintTimeout attribute in GuiConfigurationSection is missing or malformed, reading the configuration throws. The exception escapes the constructor and the object fails to build. Such a value should be handled gracefully instead: fall back so that the 30-minute minimum default gets written.

Today the code reads postPrintTimeout through GetAttribute on the GuiConfigurationSection element and passes the result straight to TimeSpan.Parse. GetAttribute returns an empty string when the attribute is absent, and Parse throws on that. It also throws on garbage like "abc", and nothing catches it, so the exception leaves the constructor. The comparison right after already enforces a 30-minute minimum: anything below 00:30:00 is rewritten as 00:30:00. So the simplest fix is to use TryParse and treat failure as TimeSpan.Zero. Zero is below the minimum, and the existing logic then writes the default without a separate branch. I prefer that over wrapping the whole block in try/catch, which would hide unrelated errors.

The parse of "00:30:00" for min stays as it is, because it's a constant. A null GuiConfigurationSection node would still fail on the GetAttribute call, and that needs its own look. Tests should cover a missing attribute, an empty one and a malformed one, all ending as "00:30:00", plus "01:00:00" being kept unchanged.